When the AI writes several mail rules, only the first one is saved and the rest are lost. Also, choosing More Options on a quick rule should open that exact rule in the Rules settings page, and a Rules page that is already open should show newly added rules.

EditRules loops over the picked rules with `first ??= MailRules.Shared.Add(rule).Id`. Because `??=` skips its right side once `first` has a value, Add runs only for the first rule, and every later rule is silently dropped. I'll call Add on each rule and collect the results into a list. Then I select the first one, or return early if the list is empty. A test should pick two or three rules and check that all of them end up in MailRules.Shared, with the first one selected.

For More Options, the Rules page builder needs a way to be told which rule to open. I'll have the store carry a requested id. The builder takes it, clears it so it applies only once, selects that rule and resets the rule AI state. The existing check that falls back to `rules[0]` still covers an id that no longer exists. SettingsWindow.Show also has to redraw the Rules page when it is already showing, or rules added behind it won't appear.